There is no shortcut command that puts the docked tool windows back the way they were. After "Record All Options" has captured the current setup, the user can restore render and other options, but any tool windows they have since hidden, shown or set to auto-hide stay that way. A "Restore Windows" command should return every docked panel to the visibility it had when the options were recorded. The render options for shaded-plus-wireframe and the three cull modes (back facing, none, front facing) also have no shortcut commands and should get them, so they can be bound to keys.

Option commands in this file derive from ShortCutOptionStateOp. Each one implements SaveState and LoadState, the base class overrides Execute, and today each must also implement the abstract Apply, which sets the option. A window-restore command has nothing to set. Its whole job is to capture panel visibility and later put it back. I could give the new class an empty Apply override. Instead I will make Apply virtual with an empty body in the base class and document that a restore-only command leaves it alone. Existing subclasses already override it, so they behave as before, and any later restore-only command gets the default without boilerplate. I still need to check that Execute copes with an Apply that does nothing.

The new class passes "Restore Windows" and true to the base constructor. Its SaveState walks Form.dockManager1.Panels and stores each DockPanel's Visibility in a Hashtable keyed by the panel. LoadState walks that table and assigns the stored DockVisibility only where it differs from the current value. Setting Visibility on a DevExpress panel probably starts layout work and animation, so skipping unchanged panels avoids needless flicker.

There are edge cases. A panel created after the recording is not in the table and is left as it is. A panel that has been disposed since the recording is still a key, and assigning to it may fail. That case needs a look. For the using directive, the file needs DevExpress.XtraBars.Docking. The new command, and the four render commands, probably also have to be registered wherever the shortcut operations are listed. The four render commands are ShortCutRenderMenuOp subclasses, and they follow the pattern of their neighbours in the region for render options that had no command before. Each wraps one main-form menu item with false. The cull commands are numbered in the order of the cull menu entries and buttons, back facing, none, front facing, and a comment will say so. The main form must expose mnuModelingShadedPlusWireFrame and the three cull menu items.

A test should record the options, then hide one panel, show another and auto-hide a third. Running Restore Windows should then bring back exactly the recorded visibilities and leave panels that did not change untouched. It should also check that each cull command and the shaded-plus-wireframe command toggles its own menu entry and no other.